The login click handler in the client's embedded web page has a generic name, `btn_Click`, that doesn't say which button it serves. Its local variables for the DOM inputs have awkward names too, `dynamicUname` and `pwdDynamic`. This makes the login flow harder to read next to other handlers like the exit button's. Rename these for clarity. Login behaviour must stay exactly as it is today.

Once the page loads, the form looks up the `btnLogin` element in `webBrowser1.Document` and attaches `btn_Click` to it. That handler first checks `EnvironmentDetection.DetectionAdobeInstall()`. It then reads the `userName_Login` and `password_Login` DOM elements through `dynamic` and validates the values. The name `btn_Click` tells a reader nothing, since there is also a `btnExit` element on the page. The locals `dynamicUname` and `pwdDynamic` put the type first in one and last in the other, and mix abbreviation styles. I'll rename the handler to `btnLogin_Click` so it matches the element id. The locals become `userNameInput` and `passwordInput`, because they hold input elements and not values. `uname` and `upwd` stay as they are, since they already read fine as the values.

The handler is private and wired by hand in the document-completed code, so the subscription line has to change with it. I should still search the project for any other `btn_Click` reference, for example a designer file or a second subscription, before renaming. Nothing else changes: the Adobe check, the element ids, the error messages, and trimming only the user name. A quick manual check is enough: log in with valid credentials, with a blank user name, and with Adobe missing, and confirm each behaves as before.